Local variable names in the view-lookup and view-switching code are unclear: one is a bare verb (`find`), the other has an odd suffix (`root_go`) that wrongly suggests a GameObject. Rename them so the code reads plainly, with no change in behaviour.

This is a readability cleanup with no functional goal. In the lookup helper, the result of `trans.FindChild(name)` goes into a local called `find`. It reads like an action rather than the found Transform. I'll call it `view`, which fits the method name FindViewByName. It is checked against null and returned, and the log message stays the same. In the method that moves the chosen view to the front and loops over the children, `root_go` holds `this.transform`. That is a Transform, so the `_go` suffix misleads. `root` is enough.

Each name is local to its own method, so the new `view` in the lookup helper does not collide with the `view` parameter in the switching method. The renames are purely local, so no other file needs to change. Behaviour stays the same: the loop still visits every child once, and PlayEffect gets the same arguments. Existing tests of view switching should pass as they are. I don't expect to need a new test.